In suit mode, opening the suit list crashes when a skin the player is wearing is also in the pack, because the worn skin is counted twice. Separately, the breakup/sell selection picks up pack slots that are hidden. Both should behave: duplicates counted once, hidden slots ignored.

When suit mode builds `items1`, it adds each worn skin string with `items1.Add(str, 1)` on top of the pack entries already there. The existing comment admits this throws if a worn string equals a pack key. Dictionary `Add` rejects duplicate keys, so a player who owns a skin in the pack and also wears it hits an exception. Using the indexer, `items1[str] = 1`, just marks the skin as owned. If the key already holds a count from the pack, that count gets overwritten with 1. This is probably fine, since the map here only seems to answer "is it owned" for suit listing, but it is worth a quick check that nothing downstream reads the pack count from `items1`. I also need to update the comment. A test should wear a skin that is also in the pack and check that the list builds and the skin appears once.

In the selection pass over `mPackSlots`, any slot whose `_userData` string is in `mSkinBreakUp.sellList` gets collected. Slots that are hidden, most likely pooled slots that still hold stale user data, can match too. I am adding a check on `gameObject.activeSelf` so only visible slots are selected. A test should filter the pack so a slot holding a listed item is inactive, then confirm it is not selected.